When a spreadsheet row is imported as a journal, a zero in the debit column stops any credit amount in that row from being read, so the line ends up zero. A blank GST code cell also crashes the import. Both should be handled so imports succeed with correct amounts.

Right now the amount logic takes the debit cell whenever its Value2 is non-null and not a string. Otherwise it falls back to the credit cell and negates it. Spreadsheets often hold an explicit 0 in the debit column for credit rows. That 0 passes the check, so amount becomes zero and the credit is never looked at. I'll also skip the debit branch when Value2 is 0, so control drops through to the credit cell. A row with 0 in both columns still ends up as zero via the credit branch, which is fine.

Separately, when a tax amount is present but the GST code cell is empty, gstTypeCell.Value2 is null and calling ToString throws. I'll give TaxCode an empty string in that case rather than failing the row. Whether an empty TaxCode is accepted downstream probably needs a look.

Tests should cover:
- debit 0 with a credit value, giving a negative amount
- debit only
- a GST amount with a blank code